The gift tab of the unique trial shop ignores how well a player has done in the trial: every gift can be bought regardless of the player's best run. Each gift should state how many stars it needs ("Needs N stars"). Its buy button should not respond until the player's best run has that many stars. The server must also refuse an under-qualified purchase with "Your best trial run has too few stars for this." This keeps gifts tied to trial progress.

The role already tracks a best trial run in `Unique`, with a `Stage` and a `Top` star count. The shop window's gift tab (Tab4) lists rows such as "Starter Pack" and "Hero Chest", but nothing probably links a gift to that star count yet. The gate has to live in two places. The client shows each row's requirement in `Label_BuyCountLimit` and leaves the buy button unclickable below it. The server checks `Top` again when the purchase arrives. A client-only gate is not enough, because the best run can change between the moment the shop opens and the moment the buy request lands. The server must answer with the bubble text instead of granting the item.

The star threshold probably belongs in the gift's shop data next to its price, not hard-coded per item. The pack needs 9 stars and the chest needs 18. The comparison should be "at least": a `Top` of exactly 9 opens the 9-star pack, and 8 does not. A refused purchase must leave both the currency and the inventory untouched. I still need to check how the buy handler reports errors to the client and how the shop rows get rendered.

The test starts a role with a best run of 9 stars and 100 of currency 439. It checks both labels. It confirms that tapping the chest does nothing. It then lowers `Top` to 8 behind the client's back, buys the pack, and expects the refusal bubble. Finally it restores 9 and buys again. At that point it expects the button to read "Bought", the currency to drop to 70, and exactly one more item 31001 in the inventory.